Several methods in the dehumidifier catalogue class build the same temporary local, `combinedUnits`, from `UniqueUnitList.Concat(CombinedUnitList)`, and then use it only once. This appears in `GetAllDehumidifiers` and in all four `getDehymidifier` overloads. The extra name carries no meaning and makes these short lookup methods longer than they need to be. This matches a wider tidy-up across the codebase that removes single-use intermediate variables. The goal is to simplify these methods with no change in behaviour. Callers must keep getting the same list, in the same order, and the same selected unit as they do today.

Each of these methods starts by putting `UniqueUnitList.Concat(CombinedUnitList)` into a local named `combinedUnits`. `GetAllDehumidifiers` then returns `combinedUnits.ToList()`. The four `getDehymidifier` overloads loop over `combinedUnits.ToList()` and return the first unit whose capacity exceeds the evaporation. For the two overloads that take `requiredAirCapacity`, the unit's `TotalAirVolumen` is also checked. The local is used exactly once in every method, so it only adds a line.

I plan to inline the expression where it is used. I am not pulling it into a shared private helper, even though the repetition suggests one. The other tidy-ups in this pass, such as the report feed list, the update URL, the vapour-pressure helpers and the invalid-textbox style, all just inline single-use locals. A helper would change the class's structure, and the goal here is only to shorten the code without changing how it is organised. The `ToList()` call stays in the loops. The existing comment says it snapshots the sequence, so changes to the lists during the loop do not affect iteration. Removing it would quietly change behaviour, so I keep the comment and keep the materialisation.

Nothing changes at run time. `Concat` is still lazy, and `ToList()` still enumerates both lists at the same moment, at the start of the loop. Iteration order is unique units first, then combined units, as before. So the "smallest-listed unit" rule in the doc comment still holds. Whatever the methods do today when no unit qualifies, or when the lists are empty, stays the same, because the code after each loop is untouched. `GetAllDehumidifiers` still returns a fresh list on each call, which callers may modify.

No other code should need to change, since every signature stays the same. If tests exist, they should check that `GetAllDehumidifiers` returns unique units followed by combined units. They should also check that each `getDehymidifier` overload returns the same unit for fixed air conditions and evaporation values, including a case where an early unit fails only on air capacity. Those checks would confirm the reshaping left behaviour alone.